In the contacts migration routine, the local progress variable has exactly the same name as its type, FileProgressStatus. Lines such as FileProgressStatus.Status = ... or migrationHistoryService.Add(FileProgressStatus) read as if they touch a static member or pass a type, not the per-folder progress object that is rebuilt during the run. That makes the code hard to review and easy to misread when someone changes how progress or history is recorded. The local should get a clear lower-case name that follows normal C# naming, with no change at all to what gets written or recorded.

Right now the contacts routine declares a local called FileProgressStatus of type FileProgressStatus. It creates it before the try with a fresh MigrationStats and the text "Processing Contacts", so the finally block always has an object to record. Inside the try it rebuilds the object with real stats at three points: once after stats.Total is set, once in the loop whenever MigratedItems is greater than 5, and once at the end before the final Write(…, true). Each rebuild sets Type to "Contacts". The finally block then sets Status from IsStopRequested() and passes the same variable to MigrationHistoryService.Add.

C# allows this naming, because the compiler resolves a name that could mean either the local or its type. Readers do not have the compiler's help. FileProgressStatus.Status = ... looks like an assignment to a static property. Add(FileProgressStatus) looks like it passes a type. Neither hints that the finally block records whichever instance was assigned last. The problem is purely readability and naming convention, and the variable is a local with no external visibility.

I am renaming it to fileProgress, which is camelCase as locals should be and names what it holds. I considered extracting the repeated InitProgressStatus-plus-Type pair into a helper, since the code invites it. That would turn a safe rename into a structural change inside a try/finally whose last-assignment behavior matters, so I am keeping the statements where they are and only changing the identifier. Every use has to change together: the declaration, the three reassignments, the Write calls, and the two uses in the finally block. If one is missed, it would still resolve to the type and fail to compile rather than silently misbehave, which is reassuring.

The tasks routine has the same pattern with the same name, so I am renaming it identically to keep the two readable side by side. That includes the reassignments and the Stopped branch in its finally block, plus the rest of that branch. I am not aligning its differences from contacts, such as Type being set only on the initial object, or stop detection going through GetCurrentJobStatus instead of IsStopRequested. Those are behavioral questions that probably deserve a separate look, not something to slip into a rename. Other handlers, such as mail or calendar, probably share the pattern and are worth checking.

There is no new behavior to test, so the key checks are that the project builds and the existing tests still pass. The behavior that must stay fixed is this: the history entry added in finally is the most recently assigned progress object. For contacts, that object has Type "Contacts" and Status "Stopped" or "Completed" according to IsStopRequested(). A test covering a normal run and a stopped run for contacts, asserting the recorded Type and Status, would pin that down.